The PC asset pages (software, projector and machine records) no longer compile. They still look up the database connection through the old `helpdesk`-qualified helper path, which has moved to the shared business-logic library. Saving and editing asset records needs to keep working against the configured connection string.

Right now the save and edit handlers build an `AssetDataClassesDataContext` from `helpdesk.Helper.GetCon()`. The helper and `DBHelper` now live in `Helpdesk.BLL`, and `GetCon` there reads the `helpdesk_enterpriseConnectionString` entry. So the old qualified name no longer resolves. Keeping a `helpdesk.Helper` shim would avoid touching the pages, but it would leave two places that own the connection string. I would rather point callers at the one helper and call it as plain `Helper.GetCon()`. The namespace differs in case (`Helpdesk` versus `helpdesk`), so I can't rely on partial qualification to reach it. The file probably needs a `using Helpdesk.BLL;` directive, and I still need to check that.

The same edit applies to the projector and machine asset pages, in both their insert and update paths. Their `DBHelper.Instance` calls also have to resolve to the new class. Other pages still need a scan for any leftover `helpdesk.Helper` references. A test should confirm that inserting a software asset returns a new id, and that updating an existing id through `First` and `CopyModel` persists the change.